The PowerCopy tests only check that a copy request is refused when the licence check fails. Nothing covers what the CopyRecord plugin actually does once a copy is allowed: which fields reach the new account, how the request record is marked on success or failure, and whether errors are rethrown. The refusal test also accepts any exception, so a broken static initializer would pass as a proper refusal. I want tests that run a licensed copy end to end, cover the failure paths, and make sure a refusal is a real refusal.

Right now the test class has a `Created` helper and one copy test. That test builds an account, a copydefinition and a powerpack_copyrecord request, runs `CopyRecord` in a Create context at stage 40, and asserts `ThrowsAny<Exception>`. It then checks that there is still a single account and that the request has no `powerpack_copystatusoption`. That proves the plugin stops before doing anything. But `ThrowsAny` would also be satisfied by a `TypeInitializationException`, which would mean the plugin type failed to load rather than deliberately refusing. I will tighten that test to assert the thrown exception is not a `TypeInitializationException`, so it keeps proving a real refusal.

The missing piece is coverage of the licensed path. These tests need to put the licensing state into its licensed condition before each test and clear it afterwards. That state is shared across the process, so tests that rely on it, and tests that rely on its absence, must not run at the same time. I will define an xUnit collection with `DisableParallelization = true` and put both the existing `PowerCopyTests` and a new class into it. The new class sets the licensed state in its constructor and clears it in `Dispose`, so every test starts and ends in a known condition. I am keeping this in the test project and not adding a switch to the plugin. The alternative, a flag in the product code, would widen production code just for tests.

I will expose the request-building and plugin-running steps as `internal static` helpers on `PowerCopyTests`: `Created`, `CopyRequest` and `Copy`. Both classes can then share them, and the existing refusal test reads the same way as the new ones.

The success test gives the source account a string, a `Money`, an `OptionSetValue`, an `EntityReference` and an integer. The definition lists those fields plus `accountid`. After the copy there should be exactly one other account. The name, revenue, industry code and primary contact should come across, and `numberofemployees` should not. I expect the plugin to drop fields it does not treat as valid for copying. Why that one is excluded still needs a check against the faked metadata and the plugin's filtering. Listing `accountid` covers the case where the key must not collide: the copy must end up with a new id. The request should get status 986870001 and `powerpack_name` set to the copy's id.

There are two failure paths to pin down. With no copydefinition at all, the message should be "Invalid Copy Definition For Entityname: account". With a definition whose field list is `[]`, it should be "No PowerCopy Attributes Found For Entity account". A theory covers both. In each case the exception must propagate with exactly that message. The request must be set to 986870002 and its `powerpack_exceptionandstacktrace` must contain the message. No new account may be created.

Together these tests fix the plugin's observable contract, meaning the fields copied, the status values and the rethrow behaviour, while the refusal test still guards the unlicensed path.